The test helpers assume server calls answer immediately. They drain the queued calls in a tight loop and read PlayFab user data right after asking for it. Once answers arrive on a later frame, as in the real player, these helpers return stale or empty data. They need to wait for the answers, the way the game itself does.

Right now SendQueuedCalls calls PutWaitiginDataToCallstack and then loops on Consume until it returns false. That only works if each call completes, and frees the stack, inside Consume. With answers delivered on a following frame, Consume probably has nothing more to start while a call is still outstanding. The loop would then stop with calls still pending. ServerData has a similar gap: it registers a callback that fills the dictionary and returns at once, so the dictionary is still empty.

The fix is to advance frames. SendQueuedCalls keeps consuming while Consume returns true or IsBusy reports a call in flight, and it ticks one frame per pass. A cap of 300 frames keeps a stuck call from hanging the test. ServerData ticks one frame before returning. That assumes one frame is enough for an answer, and I should confirm that in Program.Tick. The other PlayFab helpers in the tests need the same treatment. A test should check that a change queued through the game appears in the server data only after SendQueuedCalls.